The directory lookups for accounts, configured locations and domain user groups are cached under fixed keys that are the same for every user. Each lookup runs with the rights of the Windows identity that calls it, so whichever user fills the cache first decides what everyone else sees until the entry expires. One administrator can see another's accounts, or an empty or short list. These three lookups need to be cached per identity so each user only gets results fetched with their own rights. The existing "refresh" action on the folders screen must keep working.

The AD class wraps the remoting Exchange lookups for one Windows identity, m_iiUser. GetAccounts, GetConfiguredLocations and GetDomainUserGroups each check the ASP.NET Cache first, under "AD_GAs", "AD_GCLs" and "AD_GROUPS". On a miss they call the remote side under that identity's impersonation context, undo it in a finally block, and store the result with SaveToCache. The class summary admits that apart from proxy emails the keys leave out the identity. The Cache is shared across the application, so one user's results get served to another user whose rights differ. GetAccounts even caches an empty list, which makes it worse: a user who can see nothing can blank the list for everyone.

The reset label each entry depends on is per identity, but that only controls when an entry is thrown out. It does not keep users apart while the entry is live. The simplest fix is to add m_iiUser.Name to each key, as proxy emails already do. Dropping caching for these calls would also work, but it would cost a remote round trip on every page hit. Building a per-user dictionary inside one shared entry would add locking and eviction work for no gain. Two sessions of the same user share the entry, which is fine because the rights are the same.

Other code removes these keys by name. The folders user control calls Cache.Remove("AD_GCLs") to force a fresh query. That has to become "AD_GCLs_" plus Page.User.Identity.Name, otherwise it silently removes nothing. I am assuming Page.User.Identity.Name matches m_iiUser.Name for the same request. That probably holds under Windows authentication, but I still need to check it. I also need to search the project for any other literal use of "AD_GAs" or "AD_GROUPS". In the same control, the failed-save path rewrites ViewState but never binds the grid again, so I will add a Refresh() there. I will also update the summary comment to say the keys now include the identity.

A test should fill the cache as one identity and then call GetAccounts as another. It should show the second call going to the remote side instead of returning the first user's list. It should also check that the refresh action removes the current user's locations entry.